The call that draws the on-screen pad sprite in the options screen passes its position and size as floats. Every other SprReqSub call passes whole pixels. It should match that integer form so it builds and places the pad like the rest of the UI. Its live transparency preview must keep working.

Right now the pad sprite request casts sx, sy, the two zero offsets and w to float before calling SprReqSub. The other sprite calls in gameSystem pass all of these as ints, such as (int)ChrPattern[...] and literals like 0, 0, 120, 120. So SprReqSub probably takes integer coordinates, and the float casts are what breaks: the call either fails to resolve or picks some other overload. I'll cast to int instead and keep the rest of the arguments as they are: the -1 source rectangle, the 0, -1, 0 flags, app.sys_save[KEY_DIR_30] as the transparency percent, and 100.

I'm changing the casts rather than adding a float overload, because nothing else seems to need fractional placement. One edge case: if sx, sy or w ever hold fractional values, the int cast truncates toward zero, so the sprite could move by less than a pixel. The surrounding code should be checked to confirm they are already whole numbers. A test should confirm the file builds, and that the pad appears at the same spot and size. It should also confirm that changing sys_save[KEY_DIR_30] still changes its transparency right away.